When a folder is opened in DicView on a non-Windows system, the DICOMDIR check and the paths used to read files and sort them into image and video lists are built with a hard-coded backslash. As a result, DICOMDIR folders are not recognised and their files cannot be read. Folder loading should work on any platform.

In the DICOMDIR branch of the folder scan, the code joins `dir` to file names with a literal backslash. It does this for the `File.Exists` check on "DICOMDIR", for the `Viewer.Images.ReadFile` probe of each extensionless file other than DICOMDIR itself, and for the entries it adds to `dir_video_aux` and `dir_imagen_aux` depending on `FrameCount`. On Windows this works. On other systems the backslash is just a character inside the file name, so the existence check fails and the DICOMDIR path is never taken. Any path that did get built would also point at a file that does not exist.

I'm going to swap the literal for `Path.DirectorySeparatorChar` and keep the string concatenation. Switching to `Path.Combine` would be tidier, but keeping the concatenation keeps the output identical on Windows and matches the rest of the method. One edge case is a `dir` that already ends in a separator. That would give a doubled separator, which the old code also did. Other backslash joins elsewhere in the project probably need the same fix, so I still need to look for them. A test should open a folder containing a DICOMDIR file on a non-Windows system and check that the multi-frame and single-frame files land in the video and image lists with valid paths.